The scraper raises its scrape errors through the nested name ScraperExceptions.ScrapeException, while other parts of the project are moving to a single top-level ScrapeException type. Leaving this file on the old nested path keeps two ways of naming the same error and risks a build break once the nested form goes away. Callers catch ScrapeException by name, so that name must stay. Every throw site here should use the plain ScrapeException, with the same error codes ("15020", "UnrecoverableRequestFehler") and the same German messages, so caller handling does not change.

Right now this file throws ScraperExceptions.ScrapeException in several places. One is the HKSAL check, where no row with class "tablesaldeso" leads to code 15020. The others are all in the transfer-form validation: no selected IBAN, a bank code that does not match the order's Iban, a pseudo-code reference that does not match the order's Bic, and an order with no Amount. Each throw passes a code string and a message, and the codes and messages are what callers and users actually see.

The exception type is becoming a top-level ScrapeException, so the nested qualifier here has to go. I want each throw site to reference ScrapeException directly and keep the arguments exactly as they are. That means "15020" with its HVPD message stays as is, and "UnrecoverableRequestFehler" with "Dieses Konto steht nicht zur Überweisung zur Verfügung" or "Überweisungsbetrag fehlt" stays as is. The alternative is to keep the old nested name working through an alias or a wrapper. That would leave two spellings of one concept around, and the point of this work is to get down to one. Since the file sits in namespace VELSAFEN.Web.Scraper, the unqualified name probably resolves once the type lives in that namespace. I still need to check where the new type is declared and whether a using directive is required.

Beyond this file, every other place that throws or catches ScraperExceptions.ScrapeException needs the same update. The old container also needs to be removed or emptied, otherwise both names will keep compiling side by side. I should look for catch blocks that filter on the nested type, because a missed one would quietly stop catching anything once the type changes.

The control flow does not change here. The conditions stay the same: the null check on SelectNodes, the comparisons of the bank code and the reference, and the HasValue check on Amount. A test should force each failure path: a document with no tablesaldeso rows, a missing IBAN, a mismatched bank code, a mismatched reference, and an order with no amount. For each one it should assert that a ScrapeException is thrown with the expected code and message.